The PSV navigator shows no content. Its unit operations tree and its unattached streams tree come back empty or null, and looking up a block or stream node by its path never finds anything. That makes it impossible to choose where a PSV goes. The navigator should list the active case's unit operations by name and the case's material streams under an "Unattached Streams" node. Energy streams should be left out, since PSVs sit on material streams. Path lookups should return the matching nodes, and refreshing the PSV UI should pick up the case's current streams.

Today every piece of the tree building in the PSV messager is a stub. GenerateUnitOperationsTreeView, GenerateUnattachedStreamsTreeView, CreateDataSource, GetAllStreams and GetOutMaterialStreamByBlockName all return null. So do the UnattachedStreamsRootNode property and the lookups GetBlockByOutMaterialStreamPath, GetUOTreeNodeByFullPath and GetStreamTreeNodeByFullPath. The two tree view properties return backing fields that nothing in the class assigns, so the navigator has nothing to bind to. The class already has the state it needs: _allBlockNames, _blockOutMaterialStreamsMap and _allStreams are there but unused.

The data has to come from the case through MyDataProvider.BatchGet. Unit operation names are the "child_ids" under "Top.appModel.FlowSheetObjects.UnitOps", and stream names are the "child_ids" under "Top.appModel.FlowSheetObjects.Streams". I'll keep those two paths as constants next to the existing TopPath. TopPath uses a different root ("Top.appModelV8"), and I'm not sure why; I'll leave it alone. To keep only material streams, I read each stream's "type" and keep it when the type ends with "MaterialStreamObject", ignoring case. That drops energy streams without my having to list every stream type.

A node's key is its data path. For a block that is the unit ops path plus the block name; for a stream it is the stream's path. This lets a PSV added under a node be keyed by that path, and it gives the lookups one thing to match on. GetUOTreeNodeByFullPath searches the top-level block nodes. GetStreamTreeNodeByFullPath searches the unattached root's children and then every block's children. GetBlockByOutMaterialStreamPath searches the block-to-outlet map. Both GetUOTreeNodeByFullPath and GetStreamTreeNodeByFullPath read _unitOperationsTreeView, so they depend on the tree having been built first. Callers probably read the property before doing lookups, but I should check that.

The case data library gives no link between a block and its streams. GetOutMaterialStreamByBlockName can only return an empty sequence, so for now every material stream appears as unattached and every block node has no children. That is a real limitation, and it is worth revisiting if a connection source turns up. The "unattached" test is still written against the map, so filling the map later needs no other change.

Freshness matters. Rather than caching, both property getters rebuild from the case every time they are read. The unattached tree is rebuilt in place under a single lazily created root node ("Unattached Streams", keyed by the streams path), by clearing and refilling its Children. A control already bound to that collection then follows along without being rebound. PSVRefreshUI rebuilds the unattached streams before raising HostDataChangedEvent, so listeners see current data. Rebuilding the unit operations tree also clears _allBlockNames and the map first, so repeated reads don't stack up duplicates.

A test should build a case with one pump and two streams: a material stream "Feed" and an energy stream "Q-100". It should attach the case library through the service locator and read both properties on the messager. The messager needs the shell window to construct, so the test creates an uninitialized instance and sets its lists itself. The test should pin down three things: the unit operations tree has a single node keyed "Top.appModel.FlowSheetObjects.UnitOps.P-100"; the unattached streams hold Feed under its streams path; and Q-100 is absent.